On a later launch, after the asset bundles have already been downloaded, reaching the log-in screen builds the services twice, so the splash screen controller is duplicated. The services should be made exactly once, whether or not the bundles were already on disk.

Right now InitLoginScene always waits for InitializeAssetBundles and then calls InitDependencies(_serviceRoot). The doc comment says the bundles have to be ready first because the sounds, share popup and splash screen services take the resources manager. When the bundles are already on disk, LoadAssetBundleManager probably builds the services at start and sets _isAssetsManagerInitialized. InitLoginScene then builds them a second time, and that leaves a second SplashScreenController behind. I still want to re-read the bundle list, because a download may have changed it, so InitializeAssetBundles keeps running unconditionally. Only the InitDependencies call goes behind !_isAssetsManagerInitialized. Tearing the earlier services down and rebuilding them would be more work and riskier. I'll also update the doc comment to say the services are made only if LoadAssetBundleManager has not already made them.

I still need to check where _isAssetsManagerInitialized is set. If it is true only when the start path has really built the services, the first-launch path, with no bundles yet, still reaches InitDependencies. The test covers the relaunch case. After Application.Quit and PlayerLoop.Reset, StartAtLoginScreen runs again, and exactly one SplashScreenController must exist. After that, the Google log-in flow has to keep working.